The unlock-track overlay hardcodes its confirm button text as an inline "Unlock: {0}" literal, and the colour local used for the cannot-afford flash has an unclear name (red3). This makes the text awkward to find or localize and the code harder to read. Wanted: same behaviour, with the text held in one named place and clearer naming.

Right now, when the overlay opens for a track, it sets ConfirmUnlockButtonText by formatting an inline "Unlock: {0}" literal with the scene's DisplayNameLine1. That literal is buried in the middle of the setup method. The routine that reacts when the player cannot afford the track copies ConfirmUnlockButton's colors and sets pressed, highlighted and normal to Color.red through a local named red3. The name says nothing about why the colour is used. It then wobbles BuyCoinsButton and waits 0.5 seconds ignoring timescale. Related panes, such as the leagues list with its promoted and demoted messages, are getting the same treatment of moving literals into named values and giving temporaries meaningful names, so this file should match.

I'll point the string.Format call at a format member named ConfirmUnlockButtonTextFormat. I'll rename red3 to cannotAffordColor. I'll keep the chained assignment, so pressedColor still gets red and the other two colours copy it. The new member still needs to be declared, probably holding the same "Unlock: {0}" text with a single placeholder, otherwise string.Format will throw or drop the name. A test should check that the button reads "Unlock: " followed by the track name, and that all three button colours turn red when the player can't afford the track.